The gameplay test classes each carry their own copy of the same small helpers: one cuts the run output at the log marker and splits it into screens, and another copies a saved prefs file to a fresh path. Those copies have started to differ slightly, and some tests still copy prefs by hand. I want one shared version of each that every class uses. The overflow-loss test should also check what the player sees: the tile that fell off the pile turns red and grey before the summary appears.

Today this class has a private static Screens that takes the text before "--- log ---", splits it on "== screen ==", and drops the first piece. The boosts tests and the special-tile tests each have their own copy of it. The mission tests have a variant that returns the whole pre-log string and splits it at each call site. Prefs copying is also repeated: the boosts class has a Copy helper, the mission tests have From, and the guard-use test here calls Play.NewPrefs and then File.Copy inline. None of these depend on class state, so they belong with Play.Run and Play.LastScreen. I'm moving them to Play as Play.Screens and Play.Copy and pointing every caller at those. The alternative is to keep the local copies and just line them up. That would leave the same drift waiting to happen again.

After the move, this file no longer needs System.IO. The guard-use test gets its decline prefs from Play.Copy(prefs). The win test doesn't need to keep its prefs path in a variable either, so it can pass Play.NewPrefs() straight in. Every Screens(...) call becomes Play.Screens(...), and the behaviour stays the same: same cut point, same split, same Skip(1). The mission tests also drop their Count and Log helpers. Their call sites need a look, because the shared Screens returns an already-split array where their old version returned the raw string.

For the loss test, the overflow case is currently checked only on the final summary. The comment says the summary arrives 1.5 s after the loss, once the interstitial has closed. So I'm splitting the single "wait 6; show" into "wait 1; show; wait 5; show". That adds an earlier screen and keeps the total wait unchanged. The summary assertions still read Play.LastScreen, so they are untouched. For overflow only, I'm asserting that the first screen has a tile line matching "  tile <n> at … (GreyScale) red". I'm using a regex because the tile's id and position aren't fixed by the test. Leaving the unbalance path alone is deliberate: its comment describes no tile falling off. I'm also updating the comment to say the fallen tile turns red and grey.

Two checks I'm narrowing. First, the win test currently runs a second session on the same prefs and checks the level list for the golden star, "4/208" and 54 coins. Second, the level-19 spawn-gap theory has a second case, "wait 0.1" with a range of 0.0 to 1.6, that compares against a neighbouring level. I plan to drop both: the win test ends at the restarted level, and level 19 becomes a plain Fact that taps grid/19 and asserts a gap between 1.8 and 9.9. Before I do, I need to confirm that saved stars and currency surviving a restart are asserted somewhere else, so that coverage isn't lost.

For edge cases: Play.Screens must keep using an ordinal IndexOf on the log marker. It must also keep skipping the text before the first screen header, because indices like s[0] throughout the tests assume the first element is the first show. The early screen in the loss test also has to land before the summary. The summary assertions stay on LastScreen, so adding a screen there doesn't shift anything.

After the change, the tests should show that every existing screen-index assertion passes unchanged with the shared helper. That would show Play.Screens has the same semantics as the local copies it replaces. On top of that, the overflow loss should show a red, greyscale tile one second after the taps, and still end on the expected summary.